The guild storage screen still passes a `PartyMember`-typed null into `ItemDescriptionComponent.SetItem` when the player hovers over an item or repairs one. The item description should take the player character class that the rest of the screens now use. The storage screen needs to keep compiling and behaving the same after that switch.

In `MouseOver` and `ItemRepaired` the storage screen calls `ItemDescriptionComponent.SetItem(item, (PartyMember) null)`. Storage items don't belong to anyone, so the character argument is always null, and the cast only picks which parameter type to bind to. Elsewhere the code is settling on `PlayerBaseClass` as the character type. The camping screen drops the `TIO.` qualifier, the new ability-icon interface returns a `PlayerBaseClass`, and new classes like `Pugilist` and `Guardian` derive from it. So `SetItem` probably now takes a `PlayerBaseClass`, and the old cast either won't resolve or would hit the wrong overload.

The fix is to change both casts to `(PlayerBaseClass) null`. I'm keeping the explicit typed null rather than a bare `null` so that overload resolution stays unambiguous if `SetItem` still has more than one two-argument form. Nothing else changes: `MouseOver` still hides `RepairButton`, and `ItemRepaired` still calls `BuildLists`. I still need to check the other places that call `SetItem` with a `PartyMember` cast. A quick check should confirm that hovering over a storage item shows its description with no repair button.